The parts inventory sub-scene checks which tutorial step is active by casting the tutorial step to an int and comparing it against bare numbers like 262144 and 131072. Nobody can tell from these comparisons which tutorial stage they mean, and if the step values are ever renumbered the checks quietly stop matching and the combine-parts tutorial breaks without any compiler warning. The sub-scene should compare against the named tutorial steps instead, so each check says which step it is about. Tutorial behaviour must not change at all.

Right now every tutorial gate in SSMyParts has the form `(int)GameData.Instance.tutorialStep == 262144`, and one has `== 131072`. The cast tells me tutorialStep is already an enum, EnumCompletion, and these numbers are its underlying values. The 262144 checks drive the combine-parts walkthrough. They move tutorialState through 3, 4, 5 and 6 as the player taps the fixed materials at indexes 0, 1 and 2. They force the upgrade cost label to "0" and set upgradeCost to 0. They simulate the upgrade locally on item type 32101 through PushTutorialItemSetting2. They also release the tutorial and reactivate the main bar on the exit paths. The 131072 check in OnFinishSceneTransition handles the introductory inventory step.

The real problem is readability and fragility. 262144 is 1<<18 and 131072 is 1<<17, so the enum is probably a flag set. A reader can't tell from the number which step it is without looking it up. If anyone reorders or renumbers EnumCompletion, these int comparisons keep compiling and just stop matching. The tutorial would then skip its finger focus and free upgrade, and nothing would flag it.

I'll compare the enum directly against its named members: EnumCompletion.COMBINEPARTSSUCCESS for 262144 and EnumCompletion.INTRCSUBSCENEPARTSINVEN for 131072. I still need to open EnumCompletion and confirm that those two members really carry exactly those values. That is the one thing that makes this a pure rename rather than a behaviour change. I could instead keep the casts and pull the numbers into local named constants. That would still duplicate the enum and keep the renumbering hazard, so I'll use the enum members directly. Since the values look like flags, a HasFlag or bitwise test is another option. But every existing check is strict equality, and switching to a mask test would change which steps match. Equality on the enum keeps the current semantics exactly.

There are few edge cases because the comparison is value-for-value. The state-machine branches in the material-tap handler still need tutorialStep to equal the combine step and tutorialState to be 3, 4 or 5 respectively. The upgrade-start path still zeroes the cost before the normal request branch, and still falls through to the local simulation in its else-if. The comment about the tutorial inventory needing at least three materials stays true, because the indexes are untouched.

Nothing else should need to change in this file beyond the eleven comparisons. Other files that compare tutorialStep against raw numbers probably exist and would benefit from the same treatment. That's separate work, and I'll leave it for another change. I should search this file for any remaining `(int)GameData.Instance.tutorialStep` occurrences so I don't leave one gate numeric while the rest are named.

A test should check that each named member casts to the number it replaces: COMBINEPARTSSUCCESS to 262144 and INTRCSUBSCENEPARTSINVEN to 131072. Beyond that, running the combine-parts tutorial end to end should still show the cost label as "0" and advance tutorialState from 3 through 6 across the three material taps and the upgrade button. It should also still produce the simulated level-1 to level-2 upgrade on item 32101 without sending a request. The introductory inventory step should still disable the scroll view on scene transition.